In the faction evolution immersive window's bind code, the two UI mapper locals are called uIMapper and uIMapper2. Those names say nothing about which mapper is which. The description line is long, with two nested null-check fallbacks, so it is easy to pair the faction title with the era mapper by mistake, or the other way round. I want these locals to have names that say what they hold, the faction's UI mapper and the era's UI mapper, so the description logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

Right now the bind method gets the current empire info, looks up its FactionDefinition, and asks DataUtils.GetUIMapper<FactionUIMapper> for a mapper by the definition's name. It stores that in uIMapper. Next it gets the era definition for the same empire index, calls BindCityCreation with it, and stores the GetUIMapper<EraUIMapper> result in uIMapper2. The description text is one Localize call on "%FactionEvolutionImmersiveWindowDescription" with two arguments. Each argument checks its mapper against null through UnityEngine.Object. If the mapper is there, it localizes the faction Title or the era EraFullName. If not, it falls back to ErrorText built from the definition name.

The code works. The trouble is that it is hard to read. The names uIMapper and uIMapper2 look like leftovers from some earlier naming scheme, and the reason for them is unclear. In a line that long, the reader has to scroll back to the declarations to check that the Title comes from the faction mapper and EraFullName from the era one. The declared types FactionUIMapper and EraUIMapper already say what each value is, so the names should match: factionUIMapper and eraUIMapper.

I'm keeping the scope to a pure rename. I could split the description expression into two named intermediate strings, which would also help. But that changes the structure of the code, and it sits next to the existing comment about the missing-mapper fallback. I would rather leave that comment true word for word. The explicit UnityEngine.Object casts on the null comparisons stay as they are. They decide whether Unity's overloaded equality is used, and altering them could change how a destroyed-but-not-null mapper is treated. The artwork line makes its own untyped GetUIMapper call and never uses either local, so I leave it alone.

I need to check that every use of both locals is renamed. There are two uses of each in the description expression: the null check and the member access. Nothing else in the method should refer to the old names, and I'll check the rest of the method body to be sure. The new names must not clash with any field, parameter, or other local in scope. If one did, the compiler would catch it, or worse, something would resolve silently to a member. A quick search for factionUIMapper and eraUIMapper in the class settles that.

There is no behaviour change to test, so a successful compile is the main check. If there is any coverage, it should fix the description output in three cases: both mappers present gives the localized faction title and era full name in that parameter order; a missing faction mapper gives ErrorText of the faction definition name; and a missing era mapper gives ErrorText of the era definition name. These are exactly the pairings the rename is meant to make obvious, so they are the ones worth guarding.